The scripting unit test file does not compile because it still holds unresolved merge conflict markers between HEAD and i45. Both sides' tests are wanted: the Show/Restore visibility test for conditions and the condition dialog history test. Each should stand as a separate, complete test method so the suite builds and runs.

Near the end of the file a leftover conflict block mixes two tests. After the HEAD marker comes the doc comment and body of the test that calls BoundaryConditionsTempShowCommand.Instance.Escape() and asserts every AmConditions entry is visible. After the separator comes the i45 test about the condition dialog history, which ends by building a new AmConditionsViewModel and checking that its Condition is an AmShellSolidContact. The markers cut one method into the middle of another, so the file cannot compile.

Neither side replaces the other. They test unrelated things, so I keep both and do not pick one. I delete the three markers. After the HEAD test's final assert I close its method body and open a fresh summary comment for the i45 test, so each test keeps its own documentation. The i45 test's closing brace and the class and namespace braces then line up. The best check is that the file builds and both tests are found and pass. The test attributes and signatures on the i45 side still need a look to confirm they survived the merge.